Lua scripts cannot start a coroutine on a MonoBehaviour, because the MonoBehaviour binding exposes nothing beyond construction, type lookup and equality. Scripts that drive timed or multi-frame work need to hand an IEnumerator to a behaviour and get the resulting Coroutine back. They should be able to call StartCoroutine on a MonoBehaviour instance the same way C# code does.

The MonoBehaviourWrap registration table now holds only New, GetClassType and __eq, so a Lua call to StartCoroutine on a behaviour finds no member. The same gap exists across the other Unity wrappers, where GameObject, Transform and Object are getting common members, and MonoBehaviour is the one that needs coroutine support. I'll add a static StartCoroutine callback with the MonoPInvokeCallback attribute like the other entries, and register it in regs.

I'm binding only the overload that takes an IEnumerator. The string-name overloads would need type-based dispatch, as GameObject's GetComponent does, and nothing needs them yet. The callback requires exactly two arguments via CheckArgsCount. It takes self through GetUnityObjectSelf with "MonoBehaviour", so a nil or wrong self is reported the usual way. It reads the enumerator with GetNetObject typed to IEnumerator and pushes the returned Coroutine with PushObject, since Coroutine is not a UnityEngine.Object. A test should call StartCoroutine from Lua with a C#-produced IEnumerator and check that a Coroutine userdata comes back and the routine runs. It should also check that a wrong argument count raises an error.